The chart text-rendering code calls its graphics context through numbered method names (such as imethod_36, imethod_21, imethod_28, imethod_47 and imethod_27), so nobody can tell what a call does without opening the interface. This makes the label, title and rotated-text drawing hard to review and easy to get wrong, for example when choosing between the integer and float rectangle variants. The graphics abstraction's drawing, filling and transform methods should have descriptive names everywhere they are declared and used, with rendering output left exactly as it is.

This file draws chart text boxes and data labels. Each is drawn as a filled frame rectangle, then an optional outline when the frame line is visible, then text. The text may be rotated. At rotation 0 the string is drawn straight into the integer rectangle. At 90 the origin is translated to the box centre, the context is rotated by the negated angle, and the box is swapped to height by width and centred on the origin. Other angles measure the string with NoWrap against the box diagonal and draw it into a float rectangle centred on the origin. Every graphics call except RotateTransform, ResetTransform and MeasureString goes through a numbered member. Only the argument types hint at what imethod_36, imethod_21, imethod_28, imethod_47 and imethod_27 do.

That is the whole problem: the names carry no meaning. The same interface, probably IGraphicsContext judging by the shape renderers, is used across the shape and chart code. So the fix is a rename of the interface members together with every implementation and call site, not something local to this file. I considered adding descriptive wrapper or extension methods and leaving the numbered members in place. That would leave two names for each operation and keep the opaque ones reachable, so I prefer a straight rename.

For the names, I follow System.Drawing.Graphics where the operation matches, since RotateTransform and ResetTransform already sit next to these calls. imethod_47 becomes TranslateTransform. The rectangle and string calls need care because the interface has separate members for Rectangle and RectangleF. imethod_28 takes the integer rectangle in the 0 and 90 degree branches here. imethod_27 takes the float textRectangle in the general branch. I would rather not collapse these into overloads, because Rectangle converts implicitly to RectangleF and overload resolution could quietly pick a different implementation. So I give the integer variants an Int suffix: FillRectInt, DrawRectInt and DrawFormattedStringInt. The float variants keep plain names such as DrawFormattedString and FillRect. Each new name then maps to exactly one old member.

Behaviour must not move at all. The arguments, the order of translate, rotate, draw and reset, the saved rendering hint and its conditional restore, and the swapped rectangle in the 90 case all stay as they are. Elsewhere the same sweep covers imethod_43 as Restore, imethod_15 as DrawLineBetween, imethod_33 as FillPath, imethod_10 as DrawEllipse, imethod_37 as FillRect and imethod_23 as DrawRectangle. That needs changes in the shape renderers, the interface declaration and each class implementing it. Any remaining numbered callers still need a look so the build stays consistent.

The compiler is the main check, because a missed caller or implementer will not build. Beyond that, a rendering test should pin down identical output for a text box and a data label at rotations 0 and 90 and at an arbitrary angle. It should also check the 90-degree frame, where a 100x40 box becomes (-20, -50, 40, 100). Finally it should check that the integer-rectangle paths still reach the integer implementations and are not routed through the float ones.